Several doc comments in the grproLib interop interfaces are still in German, for example the ones on Assign, on the WordWrap property and on the hidden member that returns a field's value together with ExportXlsFormat. Developers who do not read German cannot use these as documentation. The comments should be in English with the same meaning, and the interface signatures and attributes must stay exactly as they are.

The comments sit directly above COM interop members. They describe Assign as copying the properties of the original, WordWrap as saying whether the text may wrap, and the hidden member with DispId 120 as returning the field's current value plus the value of the ExportXlsFormat property. I only replace the comment text, so I translate each one closely. In particular, I keep the property name ExportXlsFormat verbatim because readers will search for it. WordWrap's German comment is a yes/no question. I rephrase it as a statement of what the bool means instead of a literal question. Attributes, DispIds, MethodImpl flags and parameter marshalling stay as they are, since changing any of them would change the COM contract.

In a related file, a split MarshalType string on GetEnumerator is being joined into a single literal. The combined value is identical, so the marshaler reference does not change. Nothing here needs a behavioral test. A successful build is the main check, plus confirming that the DispIds are unchanged. Other German comments elsewhere in these interfaces probably still need a look.